The platform-exclusion component stores its result in a local called enableBehavior, but that local is true when the behaviour should be switched off. It needs a comment to explain the mismatch. The name should say what the value means, and the code should read correctly without the warning comment.

In Awake, a local named enableBehavior starts false. It is OR-ed with two checks: the Standalone flag in platformsExcluded together with ApplicationHelper.IsDesktop(), and the StandaloneWin flag together with a Windows player or editor platform. If behaviour is set, its enabled becomes the negation of the local. So a true value means "disable", and a comment warns that the name is backwards. I want to rename the local to disableBehaviour and drop that comment, since the name then carries the meaning. Flipping the logic so the variable really means "enable" would also work. But that would invert every OR and default, and it risks a behaviour change in what should be a pure rename.

The product-exclusion component uses the same misleading name. It is updated to match so the two read consistently. Its comment about a product code of zero counting as excluded stays. Because this is a rename only, a test should pin that an excluded platform still disables the behaviour. It should also check that a missing reference still takes the logging path.